The menu scene tests only ever look at the book's title page, so nothing checks what happens when a player turns the page forward. Once the first page's thirty missions are done and the next-page arrow shows, clicking it should play the page turn, come back to rest, and leave the book showing the next page with its missions numbered from 31 onward. It should not leave a destroyed or empty page behind. This path decides whether players can reach later levels at all, so it needs a regression test.

Today the menu scene setup builds a single inactive prefab page, "page_0", with thirty point transforms under "points", and hands it to the DataLoader as "_firstPage". The book gets the open clip "book_doOpen", whose event calls OnFinishPlayOpen at its end, but no clip for turning a page. The existing test for the next-page arrow only checks that the arrow is absent until the thirtieth mission is scored and appears after. Nothing actually clicks the arrow, so the forward page turn never runs in a test.

To drive that path, the scene needs a second page the loader can produce. The bundle table probably names "page_1", and the loader appears able to resolve it from a debug prefab list. So I will build both "page_0" and "page_1" the same way, each with thirty points, keep "_firstPage" on the first, and put the second page's GameObject into the loader's "_prefabs" list. I still need to look at DataLoader to confirm that "_prefabs" really is where a bundle name is resolved in the editor or debug path, and that matching by the name "page_1" is enough. I prefer this to adding a test-only hook or stubbing the loader, because the test should go through the same lookup the game uses. The book also needs a "nextPage" clip, or the turn animation has nothing to play and IsStatic may never flip back. A one-second clip is enough. The class summary should be updated to mention the next-page clip and the second page.

The test scores mission 30 first so the arrow is there. It starts play, waits until the book is static with "btn_next" active, then clicks the BookArrow. Right after the click the book must not be static, which proves a turn actually started. Then it waits, with the same 300 bound as elsewhere, until the book is static again.

The edge case I care about most is the swap at the end of the turn. The page being turned away is destroyed, and the book's current page has to be the newly built one, not a reference to the destroyed object. Unity's overloaded null check catches that, so I assert that GetPage() is not null, which fails for a destroyed page. Mission numbering should also continue from the first page rather than restart, so the first mission shown should read "31". I read that through the existing Mission helper and the "number" TextMeshPro child.

Prefabs stay under an inactive parent so they are not awake, matching the scene's prefab references. The per-test cleanup already restores the player, the build flag, MenuContext.IsFirst and the loader's progress counts, so scoring 30 here does not leak into other tests. I will need a List and LINQ Select in the setup, so I should check that the usings cover them.